On iOS the app fails at startup: it tries to read the Android external storage directory and create a Layesta folder there, and that lookup throws. iOS builds should launch cleanly and keep their data in the app's own paths. Android behavior must not change.

In startup, the code builds a path from ExternalStorageDirectory plus "/Layesta" and creates that directory if it is missing. Later it logs ExternalStorageDirectory after the JPush init. Both run on every platform. ExternalStorageDirectory is probably backed by Android-only calls, so on iOS (and likely in the editor) touching it throws. I'll guard both uses with a check for RuntimePlatform.Android. The TempFolderPath creation stays unconditional, because that folder belongs to the app on every platform. I could instead make the property itself return a fallback off Android. That would hide the problem and might put a Layesta folder somewhere odd, and nothing on iOS needs that folder. I still need to check the property's other callers, which probably need the same guard.

The test should run the app with LAYESTA_PLATFORM set to IPhonePlayer, get through the touch-to-start screen into LytMain with the song list filled in, and confirm that error_log.txt in the cache folder contains no "Exception".